The gcov coverage detacher sometimes ties relocations to the wrong symbols or finds none. Relocations name symbols by symbol number, and the detacher treats that as a table position. Its lookups from a relocated place also miss whenever that place is inside an object rather than at its start. Init/exit and merge-function detection should name the right functions.

Right now the detacher reads `link.target_struc_index` and hands it to `Symbols.GetByIndex`, which looks the symbol up by its position in our table. That value is the relocation's symbol number, though. If the table is reordered or filtered, the position and the number probably stop matching, so the values symbol and `mergeFuncNames[i]` resolve to unrelated entries. The init/exit scan has a second problem. It calls `FindByAddress` on `target_offset + dataSection.Address`, and that seems to want an exact start address. A relocated place partway into a data object then gives a null `Name`, and the function is quietly skipped. My fix is to look symbols up by identity with `FindById`, and to find the enclosing symbol with `FindContainingSymbol`, keeping the same `true` flag. I'm not adjusting the index with arithmetic, which would be fragile.

The relocation type needs `target_struc_index` and `target_offset` as aliases for `SymbolIndex` and `Offset`. One edge case needs checking. For an empty merge slot the number is 0, and the existing comment says that resolves whatever symbol index 0 maps to, with a null `Name` then skipped. I have to confirm `FindById(0)` still behaves that way. Tests should pin three things: symbol lookup in a table whose order differs from symbol numbers, a relocation that lands mid-object, and empty merge slots.